The music shop info control loses its command bindings for good once it is unloaded. If it is loaded again, for example when re-shown or re-parented, its commands stop working. Its bindings should come back whenever it is loaded again.

Today UserControl_Unloaded clears this.CommandBindings so routed commands stop reaching the control's handlers while it is off the tree. Nothing puts them back, though. A WPF control can be unloaded and then loaded again, as happens with tab switches or moving between containers. After that round trip the control has an empty CommandBindings collection and its buttons and shortcuts are dead. The clearing on unload is intended, so I want to keep it and add a way to restore the bindings.

I plan to copy the collection into a CommandBinding array field just before clearing it. I'll hook Loaded in the constructor to AddRange them back and then null the field. Nulling the field means a second Loaded without an unload in between can't add duplicates. I prefer this to re-declaring the bindings in code. Stashing them keeps whatever the XAML defined without duplicating it.

A test should unload the control, check that the collection is empty, reload it, and check that the same bindings are back exactly once.